The timing and UI code is hard to read because of names that say little or mislead. The metronome class keeps its timer and timing state in fields named `t` and `s`, and the main window holds its metronome as `m`. In the bar-length calculation, a local named `secondsPerBar` actually holds one beat in Stopwatch ticks, and its comment has to warn about this. There are also misspellings such as `InitializeComponenets`. The names should match what the values are, with no change in behaviour, so that the timing code can be maintained without misreading it.

The metronome class keeps a periodic `Timer` in `t` and a `TimingState` in `s`. `Start` stamps `s.Time` and `s.LastCalcTime` and sets each click's `LastClickTime` to one tick before now. `TimerOnTick` refreshes `s.Time`, scans the clicks, updates `s.LastCalcTime` and then, if it found a click, raises `OnClick`. The single letters work in a short method, but the fields are used across the whole class, so a reader keeps having to look back to see what `s` means. The `State` property already exposes the same object under a full name, so the private field should match it. I'll rename the fields to `timer` and `state`.

The bar-length property is worse, because its name is actually wrong rather than just short. `60 * Stopwatch.Frequency / Tempo` is one beat measured in Stopwatch ticks. The existing comment gives the example of 5,000,000 at 120 bpm with a frequency of 10,000,000. Calling this `secondsPerBar` is wrong on two counts: it is not in seconds, and it is not a bar. The bar comes only after multiplying by the time signature normalised to quarter notes. I'll rename it `ticksPerBeat` and drop the "not seconds" warning from the comment, since the new name says it.

I could instead change the value so the name became true, for example by converting to seconds or folding the normalisation in. But the property returns ticks, and callers compare it against Stopwatch timestamps, so the arithmetic has to stay exactly as it is. The integer order also matters: multiply by the numerator, then divide by the denominator, so truncation happens in the same places. The early `return 0` guard also stays untouched.

The same clean-up goes elsewhere. In the main window, `m` becomes `metronome` at every use: the `Tempo` property, the constructor, the IsRunning checks in note handling, the closing path, the start/stop button handlers and the mouse-enter handler. In the pattern code, `integerRepeition` becomes `integerRepetition`. In the console analyser, the `StreamWriter` named `sr` becomes `writer`. `InitializeComponenets` on `DetectionController` becomes `InitializeComponents`. Unlike the private fields, that rename is public, so the method itself and every caller must change together. The console analyser is one caller; others probably exist and I still need to search for them.

Nothing should behave differently afterwards, and the build is the main guard, since a missed reference fails to compile. If a test is worth adding, it should check bar length relative to `Stopwatch.Frequency`. At a tempo of 120 with 3/4, it should equal three times `60 * Frequency / 120`. With 6/8, it should be one and a half beats under the same integer arithmetic. A second test should check that `Start` sets `IsRunning` and `Stop` clears it, so the renamed timer is still the one being driven.